LostSoul's movement code has leftover clutter that makes it harder to read. There is a stray double semicolon after the destination assignment, and literals are wrapped in pointless parentheses, as in "(1)". Tidy these so the code reads cleanly, with movement and rewind behaviour exactly as before.

In LostSoul, the branch that steps StartAction back sets Des from CC.ThaScript[StartAction].pos and ends the statement with two semicolons. The interpolation blends Des and Cur as Des * (fptime/GoalTime) + Cur * ((1) - (fptime/GoalTime)). When scoring or death flips Forward off, StartAction becomes CC.ScriptIndex - (1). None of this is wrong. The empty statement and the redundant parentheses are noise, and they make a reader wonder whether something was meant to go there. I'll drop the extra semicolon and unwrap the literal 1 in both places. The expressions evaluate identically, so the unclamped overshoot the comment describes and the rewind index stay as they are.

The same kind of cleanup belongs in sibling scripts. I'll cover the empty constructors and the no-op SpinedEye lookup, "-0", "; ;", and fully qualified List types that already have a short form in use. There is no behavioural change to test. It only needs to compile and play back a recorded script the same way as before.